The form that shows a QR card per table is hard to maintain. Its locals and parameters have meaningless names such as item2, item3, text2, bh and ai. The table list calls its fields "floor" and "current number" although they are sections and table numbers. The web port 5050 is written out twice by hand instead of coming from the main window's shared port value. If that port ever changes, the QR links would silently point to the wrong place. I want the code to read clearly and the links to follow the shared port, with nothing else about the cards changing.

Right now the form rebuilds its cards in a few steps. It first disposes each card's PictureBox image and removes the card. It then loads the (floorNumber, currNo) pairs through LoadTables and picks the selected address from the addresses list. It adds an overview card when HasImportedFile is true, and then adds one card per table. Both the overview URL and BuildTableUrl insert the literal 5050 between the address and the path. Every helper, CreateCard, ShowLargeCode, CreateQrImage and ShowMessage, takes parameters named bh, ai or bi. So the comments are the only thing that tells a reader what each argument means. The comments talk about "floors", just as the tuple names say floor and current number.

There are two separate problems. The first is readability: the names carry no meaning, and a reader has to trace each call to learn that bh is a URL in one place and an address in another. The second is a duplicated constant. The port is hard-coded here instead of being read from frmMain.DefaultPort, which the main window already exposes. If the server's port is changed there, these links would keep pointing at 5050.

My approach is a pure rename plus replacing the two port literals. I won't restructure anything. I'll name things by role: local, name and address in the address loop; card and picture in the cleanup loop; tables, entry, url, title and sectionCount in the refresh. The parameters become url and title, text and pixelsPerModule, message, and address, section and table. In LoadTables I'll use databasePath, section, number and letter. The tuple element names become (section, table). The methods using them are private, so callers inside this file are the only ones to update.

I'll also simplify two LINQ forms that add nothing. The query over cardPanel.Controls becomes Cast<Control>().ToList(), which still copies the controls before removal as the comment requires. The distinct-section count drops its identity select. I'll remove the redundant text3 copy of the title. I'll leave the StringTable calls, the swapped address/name pair stored in addresses, and the double refresh through SelectedIndexChanged exactly as they are, since the comments describe those as existing behavior.

A few edge cases have to keep working. With sectionCount of one or zero, the title shows only the table number; otherwise it adds the section and the separator. The letter mapping must stay exact: values 1 to 26 map to A through Z, and anything else, including 0, negative values, values above 26 and text, is kept as trimmed upper-case text. A missing or blank database path must still return an empty list rather than throw. The one thing I still need to check is that frmMain.DefaultPort holds the same value the server actually listens on. Otherwise this change alters every link instead of just tidying the code.

A test should pin down that the URLs match what was produced before for a known address, section and table, using the shared port in place of the literal. Titles should be checked for both the single-section and multi-section cases. The section mapping should be checked for "3", "c", "0" and "27". When no address is selected, and when the table list is empty, the form should show only the message label. After a refresh, no stale card images should remain.